When I edit an asset in the register and give it a different group, the sorted asset list reorders, and the register screen then works with whatever row is now current rather than the asset I edited. That can show or change the wrong asset. After such an edit, the register should still be positioned on the edited asset. Other assets must stay untouched, and the group change must be logged.

In F_Wijzig_item the edited fields are written into rij and the edit is closed with rij.EndEdit(). The grid in F_activa is sorted, and a new group or date moves that row to another position. F_activa then reads the current row, which is now probably a different asset. I could have F_activa track the edited id itself. It is simpler to put the grid back on the edited row by id right after EndEdit, using F_activa.findrow(rij("id")). Then whatever F_activa reads next is the asset that was edited. A comment at that point will explain why.

The register test should pin this down. It already corrects a bad amount to 12000. Now it also answers the group dialog with "Goodwill" through Dialogen.Beantwoord(Kies(...)) and clicks K_groep before saving. Checking only the edited row would miss damage done to another asset. So the test compares Middel, Aanschaf and Groep for all activa in id order: Draaibank becomes Goodwill, and Pand, Aanbouw and Goodwill keep their values. It also expects a "groep" log entry, Machines to Goodwill, between the name and amount entries.